Several methods in this file use placeholder local names that say nothing about what the variable holds. Examples are `oldbp`, `unit2`, `xyz` and `thing` in the zombification code, `f` for a weapon taken from an enemy, `magnitude2` for a distance, and a local called `gameObject` that hides the component's own property. These names make the code hard to follow and easy to misread. Please rename these locals so each one describes its contents. Behaviour must stay exactly the same. This is a readability pass, to match the same cleanup happening in the mod's other files.

The zombie conversion is the hardest part to read. It clones the dead unit's blueprint with `GameObject.Instantiate` and stores it in `oldbp`. It then sets the name to "Zombie", clears the mount and riders, swaps in movement and targeting components, sets the death and vocal refs, multiplies health by 0.75, and may add the bite object and grab weapons. Last, it spawns the result. The spawned object is `unit2` and its Unit component is `xyz`. `oldbp` says the opposite of the truth: it is the new zombie blueprint, and the comment above it says the original is left alone. A reader could easily think the code edits the old unit's blueprint.

I want names that match each role. The clone becomes `zombieBlueprint`. The spawned GameObject becomes `zombieObject`, and its Unit becomes `zombie`. Keeping both "Object" and plain `zombie` makes the GameObject/Unit split clear, since both are used: the GameObject for scale and renderers, the Unit for `data.allRigs`, `fallTime` and `Scream`. I am leaving `rigs`, `rigs2` and `rigsOfOldRigs` as they are. They are tied to the index-by-index copy loop, and renaming them means touching more of that loop than this pass needs. The factory `ConvenientInstance` calls its result `thing`, and `instance` fits better.

In the theft effect, `f` holds the Weapon returned by `SetWeapon`. Only its joints are stripped afterwards, so `stolenWeapon` fits. The `堵塞` loop variable and the class names stay as they are. Renaming them is a different question, and leaving them keeps this change tight. In the homing component, `magnitude2` is set from `Vector3.Distance` and only fed to `upForceOverRange.Evaluate`, so `distance` is the honest name.

`Add_effects.Start` is the one place where the rename does more than tidy up. The local `gameObject` hides the inherited `Component.gameObject`. That works today because every use inside the method means the spawned effect. But anyone who later adds a line that means the component's own object would silently get the child instead. Calling it `spawnedEffect` removes the shadowing. The statements stay the same, including the order in which the position is overwritten with `vector3`.

The edge cases here are all about scope. Each new name has to be free in its method. `zombie` and `zombieObject` must not collide with a field, a parameter or the `DeathRef`/`VocalRef`/`grabWeapon` members. `distance` and `stolenWeapon` need the same check in their methods. `instance` is a local in a static method, so it cannot hide anything that matters there. The `SetField("deathRef", ...)` and `SetField("vocalRef", ...)` strings are reflection field names on the blueprint, not local names, so they stay untouched. The same goes for the "zombiebite" lookup string. The sibling files get the same kind of rename (`renderer2`→`renderer`, `material2`→`material`, `tc`→`renderer`, `campaign`→`map`), so the naming stays consistent across the mod.

Nothing here is public API except `ConvenientInstance`, whose signature stays the same, so callers need no changes. There is no automated test for this mod code, probably. The real check is that it compiles cleanly, plus a quick in-game run. That run should cover a unit turning into a red zombie that keeps its falling pose, a steal effect that hands over the weapon without joints, homing projectiles that still curve, and `Add_effects` spawning a looping particle at `vector3`.